The sign-list query screen fails when a row's settlement-way value is not a valid number, or is a number with no matching "结算方式" dictionary entry. It should leave such values as they are instead of throwing, so the whole list still loads.

Right now the loop over result rows checks that row["SETTLEMENTWAY"] is not null and not an empty string. It then calls int.Parse on it and reads .ItemName from _IDReplace.GetObjectFromID("结算方式", "", …). Two cases break this. The value may be non-numeric, perhaps already text or stray data, and then int.Parse throws. Or the ID may have no dictionary entry, and then the lookup probably returns null and .ItemName throws. Either way one bad row stops the whole list from showing.

I'll parse with int.TryParse and check that the lookup returns non-null before replacing the value. If either step fails, the original cell value stays. The empty-string case falls out of TryParse naturally. A DBNull cell gives "" from ToString, so that case is covered too. The neighbouring sign_hand and change_paytype blocks have the same pattern, but this task only covers settlement way. Tests should cover a valid ID being mapped to its name, plus a non-numeric value, an unknown ID and an empty value each being left unchanged without an exception.